A transient run through a check valve needs to solve every time step properly. Today a check valve in a time simulation is probably handled only by clipping any reverse flow to zero each time its flow is worked out. A run with a falling upstream pressure that keeps the valve open the whole time should give, at each written step, the same forward flow a steady solution at that boundary pressure gives. It should raise no messages. Check valves sit in many real systems run in time, so these results need to be right.

Right now ElementFlow handles a check valve, unless its special condition holds it open, by setting Mdot to zero whenever the end pressures call for reverse flow. It does this afresh on every evaluation. The flow through the element is then a function with a flat, kinked floor at zero. The relief valve already works another way: ElemState records the state the pressures call for and ElemHeld records the state the valve is held in, and the solver changes the held state between iterations. The check valve is being moved onto that same held-state pattern. ElemState becomes 1 when the pressures call for reverse flow, and a valve held closed (ElemHeld 1) passes no flow, while one held open at the start (0) passes whatever its loss gives.

The likely reason a transient through a check valve goes wrong is that clipping the flow inside each evaluation leaves the derivative undefined at zero. The clip also applies to trial pressures that the iteration passes through but the solution never reaches. Across many time steps that is a real chance to stall or to settle on a slightly wrong flow. A held state keeps each solve smooth. The open or closed decision is taken outside the inner evaluation, the same way the relief valve already takes it, so I am reusing that mechanism and not inventing a second one.

This file gets the test that pins the behaviour down. BuildJunctionModel gives a check valve J2 between two pipes, which I set to 300 ft of 0.4 in ID. In the valve's window I set a K of 1. J1 gets a transient table in kPa, falling from 150 at 0 s to 110 at 2 s, and J3 is held at 101.325 kPa. Transient control runs from 0 to 2 s in steps of 0.25 s, writing every 2nd step. That gives five written steps, at 150, 140, 130, 120 and 110 kPa.

The hand values come from a quasi-steady lumped isothermal solution at each step. Each pipe follows the isothermal law with f from Colebrook, blended linearly from 64/2300 at Re 2300 to Colebrook at 4000. The valve's loss uses the inlet density, and the flow is found by bisection. That gives 0.0028418 down to 0.0010515 lbm/s. Re runs from 8908 down to 3296, so the last step lands inside the transition band, which is a useful edge case. A branch in the valve's place gives 0.0028446 to 0.0010521. These lie just inside the 0.1% band at the start and inside it at the end, so the test does not separate the valve's loss from none at all.

The test asserts that Dialogs.Messages is empty. It checks that WrittenFlows(2) has five values after its first entry, and that each value lies within 0.1% of the hand figure. The valve never sees reverse pressure here, so the check is that an open valve is held open and solved cleanly at every step. I should also check that ElemHeld starts at 0 for check valves when a transient run sets up its elements.